Refreshing the grid must still leave it with a current cell after the list was empty. But every other path that refills the table now also drops and restores the grid's binding. Those callers, probably including Sort, may handle binding themselves. Only a refresh should rebind.

Right now FillTable sets DataSource to null before clearing hiddenDataTable and visibleDataTable. After AcceptChanges it sets DataSource back to visibleDataTable. That works around a bound grid keeping no current cell once the list has been empty. The trouble is that FillTable is a shared fill routine. Any caller besides RefreshGrid also gets the unbind and rebind. The comment says Sort already refills unbound, so a rebind inside FillTable probably hands the grid its data source again at a moment the caller didn't choose. I still need to check every FillTable caller to confirm this.

So I move the two DataSource assignments into RefreshGrid, around its call to FillTable. That keeps the fix for the refresh path without changing how FillTable behaves for other callers. Putting a flag on FillTable would also work, but it is clumsier when only one caller needs the unbind and rebind. A test should refresh from an empty result to a non-empty one and check that the grid has a current cell. It should also check that sorting and other fills behave as they did before the workaround.